The test harness's idle wait can return while the loaded view has not been drawn yet. Today it counts the app as idle once nothing has happened for 100 ms and the view reports loaded. If loading finishes without a new frame being drawn afterwards, screenshots or checks then see stale, pre-load content. Idle should also require that a frame has been drawn since the view became loaded.

Right now WaitIdle keeps stepping until `quiet` passes 100 ms and either `Everything.Loaded` is true or `OpenDialog` is non-null. The frame-drawing code returns early when `InvalidateCount` equals `drawnAt`. Otherwise it records the count and draws into a bitmap. Nothing ties the drawn frame to the loaded state. The last frame may have been drawn while loading was still under way. Then `Loaded` flips without a further invalidate, 100 ms pass quietly, and we return idle on an outdated frame.

My fix is to remember, each time a frame is actually drawn, whether `Everything.Loaded` was true at that moment, in a static `drawnLoaded`. The idle condition then needs `Everything.Loaded && drawnLoaded`, with an open dialog still an escape. Inside the loop I clear `drawnLoaded` whenever the view is not loaded, so a frame drawn before a reload cannot count. Comparing invalidate counts alone would not do it, because the missed case is exactly a load change with no new invalidate. If the load never triggers an invalidate, we now wait until the 30 s timeout, which exposes the problem instead of hiding it. A test should pin down that WaitIdle returns only after a frame drawn while loaded.